In the management window, editing a table, a dish type, a dish, a drink or an ingredient can crash the application. If the edit dialog, the local save, the remote save or the update of the cached list throws, nothing catches the exception. Only the drink-type edit already handles this: it shows the error as a warning and leaves the window running. All the other edit buttons should behave the same way, so that a failed edit shows the reason to the user and does not bring the program down mid-service.

Right now btnModificaTavolo_Click, btnModificaTipoPortata_Click, btnModificaPortata_Click, btnModificaBevanda_Click and btnModificaIngrediente_Click all follow the same steps. Each one builds the edit window with IdUtente, casts the grid's SelectedItem to the proxy object, calls PopolaForm and opens the dialog. If the user confirms, it updates the local manager with GetLocal(), calls Modify on the remote DataAccess instance, removes the cached entry with Where(...).Single(), adds the edited object back and rebinds. None of these steps is wrapped in a try/catch. The one exception is btnModificaTipoBevanda_Click, whose summary comment says it is the only edit handler that catches failures and shows them as warnings.

So there are several ways to crash. If nothing is selected, the cast gives null, and PopolaForm probably throws on it. Either the local or the remote save can fail. Single throws unless exactly one cached item has that Id. In each case the exception escapes a click handler and takes the application down.

The fix I'll take is the pattern btnModificaTipoBevanda_Click already uses. Each handler's whole body goes into a try, and the catch shows ex.Message in a MessageBox titled Presentation.Resources.Strings.Attenzione, with OK and the Warning icon. I could write a shared helper that takes a delegate, or a global dispatcher exception handler. But a helper would break the match with the existing drink-type handler, and a global handler would hide errors far from where they happen. Copying the established shape keeps the handlers consistent and easy to read. Since every handler will then match, the summary comment on btnModificaTipoBevanda_Click stops being true and should be deleted.

Edge cases. The catch does not roll anything back. If the local Update succeeds and the remote Modify then fails, the local store already holds the change. The selected object was also edited in place by the dialog, so the grid may show edited values that were never saved remotely. That partial state is no worse than before, and now the user at least sees a warning, but it is worth knowing about. If Single fails after both saves, the data is saved but the cache may be stale. When the dialog is cancelled, nothing runs and nothing is shown, as before. Catching the base Exception is broad. It matches the existing handler, and the message is shown rather than swallowed.

Nearby code is moving the same way. The statistics loader now warns instead of silently swallowing serialization failures, and two dialogs validate their input before use: a quantity dialog refuses non-integer text, and the dish editor now requires a type to be selected. Those are separate changes, but they fit the same goal of warning instead of failing silently or crashing. The other handlers in this class, such as the add and delete ones, are probably worth checking for the same gap, but this change touches only the edit handlers.

For tests, UI handlers are awkward to exercise directly. A manual or automated check should still confirm a few things: when Modify throws, a warning appears and the window stays open; with no selection, the edit button gives a warning instead of crashing; after a normal successful edit, the entry is still replaced in the cached list and the grid is rebound, with dish-type edits also rebinding dishes.